When applying a layout template fails partway, for example because there is no template, no map frame or map in the template, a failed layout swap, or a missing border or element, the method returns false and every layer in the user's map stays hidden. The user then sees an empty map and has to switch each layer back on by hand. Whatever the failure, the map's layers should return to the visibility they had before the attempt, just as they do when the template applies successfully. Layers that were already hidden should stay hidden.

Right now the method records each layer's visibility into layerCollVis and hides every layer in pMapFrame.Map through CommonFun.setLayersVis(..., false). It then loads the template, swaps the page layout and builds the border geometry. The saved states are only written back near the end of the success path. The comment above the save says so directly: any early return before that point leaves the layers hidden. There are several such returns. One is for a null m_TemplateFile.Template, and two more cover a missing map frame or map in the template. Others cover a failed layout replacement (the "替换Layout失败." message), a null pTheMapFrame, a null StandardBorder, and a null pEle1 or pEle2 while walking the elements. Each of these returns false and abandons the hidden state.

The fix is to restore visibility before each of those returns, using the same setLayersVis call with true that the success path already uses. I also need to update the comment so it says the early returns restore visibility too. I thought about wrapping the body in try/finally or using a single exit point. That would be more robust, but it would restructure a long method in which the success path restores at a particular moment in the sequence, and moving that restore could change how the swapped layout is drawn. A targeted restore at each failure exit keeps the success path exactly as it is.

One detail matters here. Once the layout has been swapped, the relevant map frame is pTheMapFrame, not the original pMapFrame. For the returns inside the border handling, I restore against pTheMapFrame.Map. Probably this is the same map the user supplied, and setLayersVis most likely looks states up by ILayer key in layerCollVis. Both points still need a check against CommonFun so that the restore actually reaches the saved layers. For the returns before pTheMapFrame exists, or where it is null, I use pMapFrame.Map. Restoring with true should bring back the recorded states rather than forcing every layer to be visible, so layers the user had hidden should stay hidden. I need to confirm that in setLayersVis as well.

A test should force each failure path in turn: a null template, a template without a map frame or map, a failed layout swap, and a null border or elements. For each one it should assert that the method returns false and that every layer's visibility matches what it was before the call. It should also cover a map where some layers start hidden.